Find and replace in font settings does nothing. Matches are found, but replacing one is silently ignored, because the text-list check reads the packed position, which carries the match offset. Replacing a font name through the font settings should work like replacement elsewhere in the visual object. Separately, comparing two font settings that both have no configuration should count them as equal.

Right now `Replace` builds a `VisualSourcePosition` from the raw `nPosition` and returns early unless `VisuManagerTextlistPosition` is set. Only after that does it call `PositionHelper.SplitPosition` to pull out `positionId` and the column offset `col`. Find and replace packs the match offset into the lower bits of the position, so the position flags and row/column get decoded from a polluted value. The text-list check can fail, and the `pos.Column` and `pos.Row` read later can be wrong. I split first and build `VisualSourcePosition` from `positionId`, matching how the visual object's `Replace` now handles hotkeys. I keep the `_Configuration == null` early return.

In `CompareTo`, if both configurations are null, neither existing branch matches. Execution falls through to code that probably dereferences `_Configuration`. I add an explicit equal case. I also compare against `other._Configuration` directly rather than the property. A test should replace a font name at a nonzero offset and check that it is applied. Another should compare two instances with null configurations and expect 0.